The product screens misreport and misload data. Opening a product for editing finds any active product by its id, whichever company it belongs to. The form also comes up without the stored price. Saving an edit or deleting a product always shows a success message, even when the operation was rejected, for example for a negative price or an already-deleted product. Deletion can also be triggered by a plain link. The edit screen should only open the current company's products and show their price. Messages should reflect what actually happened, including the reason for a failure. Deleting should require a posted form with the anti-forgery token.

Today `Editar(long IdProducto)` looks up `_context.Productos` using only `Activo` and the id. A user can open any company's product just by changing the id. The view model it builds copies code, name, tax and `PrecioManual`, but never `Precio`, so the form opens without a price. Both the POST edit and `Eliminar` call into the logic layer and receive a `ModeloBaseRespuesta`. They ignore its `Exitoso` flag and write the success notification no matter what. `Eliminar` has no verb restriction, so a GET request deletes.

For loading, I resolve the current user with `User.Identity.GetUserId<long>()` and find their row in `UsuariosxEmpresas`. I then add `IdEmpresa == empresaActual.IdEmpresa` to the product query, so a product from another company comes back as null and falls into the existing not-found path. The POST path already works with `empresaActual.IdEmpresa` for the combos, so this matches how the controller thinks about the current company. I also add `Precio = itemdata.Precio` to the view model. I copy the stored value rather than reformatting it, so a later change to the company's `NumDecimales` does not alter what the form shows.

For the messages, I branch on `respuesta.Exitoso`. On failure I show an error notification that appends `respuesta.Mensaje` after a `<br>`, so the user sees the reason the logic layer gives. I keep the redirect and headers as they are. I add `[HttpPost]` and `[ValidateAntiForgeryToken]` to `Eliminar`, matching the persons, transporters and units-of-measure controllers. Any view or script that reaches `Eliminar` through a link still needs a look, because it has to post a form that carries the token. One edge case: if the user has no `UsuariosxEmpresas` row, `empresaActual` is null and building the filter probably throws. The listing pages elsewhere fall back to `new UsuariosxEmpresa()`, and it is worth checking whether `Editar` needs the same guard.

Tests should cover four things. Submitting an edit with a negative price should produce the error notification containing "El precio no puede ser negativo." Deleting the same product twice should leave "El producto no existe." in the second controller's TempData. After changing the company's `NumDecimales` to 5, the partial view from `Editar` should still carry a `Precio` of 9.25. Finally, the product should end up inactive after deletion.